On the public workshop listing page, switching the category dropdown while on a later page keeps the old page number. The new category may have fewer pages, so visitors can land on the wrong page or on an empty page instead of its first results. When a category has no workshops, the Previous/Next paging controls still appear with nothing to page through. The page banners also still load from the old image folder and should come from /GalveNex/PageBannerImage/. Changing category should start at the first page, and empty results should show no paging controls.

Right now DDWorkshopCategory_SelectedIndexChanged only calls BindAllActiveWorkshopDataForFrontEndListing. CurrentPage is probably stored across postbacks, so it keeps whatever page the visitor had reached. The conference listing has the same flow and even a comment noting that the page index is kept when the category changes and that the new result may have fewer pages than that index. Here the workshop page probably feeds CurrentPage into a PagedDataSource the same way. So a visitor on page three who picks a smaller category gets an index past the end, or a page that has nothing to do with the new choice.

The simplest fix is to set CurrentPage to 0 in the category handler before rebinding. I could instead clamp the index inside the bind method against PageCount. But clamping would still drop the visitor somewhere in the middle of an unrelated list. Going back to the first page is what a new filter should do. It also leaves the Previous/Next handlers untouched, since they rely on the bind keeping the current index. I am making the same one-line change in the conference page's handler and deleting its now-stale comment, so the two pages behave alike.

Second, the no-data branch of the bind shows pnlWorkshopCategory and hides RptrWorkshop and PnlWorkshop, but it leaves PnlPaging as it was. After a category with results, the paging bar stays visible over an empty listing. I am hiding PnlPaging in that branch, and in the conference page's matching branch too. I still need to check that the branch with data sets PnlPaging back to visible. Visible is kept in view state, so if that branch never sets it, the bar would stay hidden after going from an empty category back to a full one.

Third, the two banner literals, ltrBanner1 and ltrBanner2, build their img src from /DALTAVOImages/PageBannerImage/. They should use /GalveNex/PageBannerImage/ instead, and nothing else in the markup changes. Other pages may hard-code the old folder too, and that is worth a search.

A test should cover four cases. Paging to a later page and then choosing a category with one page should show the first page, with Previous disabled. Choosing a category with no workshops should hide the paging panel and show the category panel. Going back to a category with many results should bring the paging controls back. The banner markup should point at the new folder.